The RMC job lists show the wrong product and unit for some jobs. When a job's first line item has been deleted, the Product and Unit columns still show that deleted item's details, even though the Outlet column already ignores deleted items. Both job listings are affected. Users see products that are no longer on the job and misread what is being delivered. Product and Unit should come from the first line item that has not been deleted, so they agree with the Outlet column and with what the job really contains.

In both projections of RMC jobs into list rows, Product and Unit are built by passing a.RMCJobItems.FirstOrDefault() to GetFirstProduct and GetFirstUnit. That call looks at every item on the job, including soft-deleted ones. In the second projection, Outlet falls back to GetJobCode(a.RMCJobItems.Where(t => t.Deleted == false).FirstOrDefault(), "outlet"), so it already skips deleted items. The cause of the mismatch is that Product and Unit pick their item without that filter. When the first item is deleted, the row shows a product or unit that is no longer on the job, and Outlet can be taken from a different item.

The fix is to pick the item the same way Outlet does, using Where(t => t.Deleted == false).FirstOrDefault(), for Product and Unit in both projections. I could filter inside GetFirstProduct and GetFirstUnit, but they receive a single item, not the collection, so they have nothing to choose from. Adding an extra helper for one filter doesn't seem worth it. Keeping the same expression as Outlet also makes it obvious that all three columns read from the same item. I keep the comparison as Deleted == false to match the existing code, and I still need to check whether Deleted can be nullable there.

Edge cases: when every item on a job is deleted, the filtered FirstOrDefault returns null, just as it does today for a job with no items. The helpers probably handle null already, but I should confirm that. The job-level Deleted field is separate and stays as it is. A test should cover a job whose first item is deleted and whose second is not, and check that Product, Unit and Outlet all come from the second item. Another case should have all items deleted and check that no exception is thrown.